The scan result item still carries alias properties that were meant for the browser cleaner, SourceFilePath and MalwareName, even though that consumer no longer needs them. Trim the item so it only exposes the names the UI and the add-on manager use, and update the comment to match.

The item stores its data in generic fields such as Value_1, Value_3, DisplayValue and SpywareName. On top of those it exposes [XmlIgnore] aliases so each consumer can use its own names. FoundKey, RegistryValue and filePath serve the UI. SourceFilePath and MalwareName were added for the browser cleaner, and the comment says the aliases belong to "the UI's and the browser cleaner's" names. SourceFilePath is a second name for Value_1, which filePath already covers, and MalwareName just forwards to SpywareName. Keeping them makes the class look like it serves a consumer it no longer serves, and it leaves two names for the same field.

I'll delete those two properties and reword the comment to say they are the UI's names. Both are [XmlIgnore], so serialization is unchanged and no stored XML format moves. The underlying Value_1 and SpywareName fields stay as they are. The project still needs a search for any remaining reference to SourceFilePath or MalwareName on this type. Anything left would fail to build, which is the real check here. There is no behavior left to test beyond a clean build and the existing serialization round-trip still passing.